The quad renderer and the up-rotation logic in this class are hard to follow because of placeholder names. The four camera and world matrices are called _m1 through _m4, the up vector is _v31, the two neighbouring quad indices in RotateUp are _iRow1 and _iRow2, and the scratch arrays for the map swap are _bTemp and _bTempF, though they hold uint and float data. Each name should say what the value is, so the matrix composition and the quad swaps can be read and checked without tracing back. Rendering and rotation behaviour must stay exactly the same.

Right now the draw loop builds a perspective projection into _m1 and a look-at view into _m2, using _v31 as the up vector, which is reset to Vector3.Up on every pass. It builds a yaw/pitch/roll rotation into _m3 and a translation into _m4. Then it sets View = _m2, Projection = _m1 and World = _m3 * _m4 * mR. To check that the effect is wired correctly I have to go back to the Create calls each time. I will name these fields for their roles: _mProjection, _mView, _mRotation, _mTranslation and _v3Up. They are class fields with no access modifier, so they are private and only this class has to be updated. mR, firstvec and secondvec are outside what I am cleaning up, so I will leave them alone.

In RotateUp, _iRow1 is iQuad - 1, wrapped to 3 when it drops below 0. _iRow2 is iQuad + 1, wrapped to 0 when it passes 3. These are not rows. They are the two side faces next to the current quad, and they are passed to map.RotateMap with true and false as the third argument. I will call them _iLeft and _iRight. _iRow2 is also read later in the door check (else if map.iDoorQuad == _iRow2), so that comparison has to use the new name too. Otherwise it will not compile, or worse, it could end up pointing at the wrong neighbour.

The scratch arrays are the most misleading names. The "b" prefix suggests bool, but _bTemp is a uint[,] that holds one face of map.iMap, and _bTempF is a float[,] for map.fRotationMap. Each is the temporary slot in a four-way cycle: current quad gets bottom, bottom gets back, back gets top, and top gets the saved value. I will rename them _iTempMap and _fTempRotationMap. The same swap loop appears in several branches of RotateUp, and every occurrence has to be renamed the same way. I am renaming them and not pulling the loop into a helper, because this change is meant to be names only. Moving shared logic around in the same step would make it harder to confirm that nothing changed.

There is also one small cleanup in the obstacle alpha update. The byte cast multiplies map.fObstacleAlpha[i] by (float)255. Given the f prefix, the array probably holds floats, and then the integer literal 255 is promoted to float anyway, so the explicit cast adds nothing. I should confirm the element type before dropping the cast. If it turns out to be double, the result would still be computed in double and cast to byte, but I want to be sure of that first.

The main risk in a rename like this is swapping two names by accident. Projection and view, or rotation and translation, are easy to cross. Each matrix has to keep the value it had before: the matrix from CreatePerspectiveFieldOfView must go to Projection, the one from CreateLookAt to View, and World must stay as rotation times translation times mR, in that order. Likewise, _iLeft must keep the minus-one neighbour and the true flag, and _iRight must keep the plus-one neighbour, the false flag and the door comparison.

To verify, the project first has to build, which catches any stale references in the draw loop, RotateUp or the door logic. Behaviour should be identical, so a useful test records the iMap and fRotationMap contents and the door quad after RotateUp for each starting quad from 0 to 3, and checks that they match what the current code produces. The rendered scene and obstacle alpha fading should also look unchanged.